The calculation classes in the selbeZa namespace still carry the old selviRen prefix, both on their own names and on their shared base class selviRenObject. Callers and maintainers should use the csiCalc naming, csiCalcCerchio and csiCalcObject, so the calculators follow one consistent convention alongside csiComponent.

Right now the circle calculator is declared as selviRenCerchio and derives from selviRenObject. It has three constructors. The one that takes only a csiComponent passes index 0 to the base and skips init(). The one with an index calls init(). The one with a bInit flag calls init() only when the flag is true. I want to rename the class and its constructors to csiCalcCerchio and derive it from csiCalcObject, leaving the bodies and the base calls exactly as they are. The same holds for _ListofInput, the category constants and the error strings, so nothing changes in behaviour.

This is a rename of the whole family, not a single file. The base class itself becomes csiCalcObject, and every sibling (SolaioLegno, UominiGiorno, Pluviali, Gronde, MuroCA, DeflussoStradale, SolaioAcciaio, Quadrilatero) moves to the csiCalc prefix in the same step. I still need to check for other references: factories, reflection or string lookups on type names, and designer or serialized data. A build that compiles cleanly, plus a check that each constructor still runs init() under the same conditions, would confirm the rename.